The chat test in SocialTests checks the first four labels under the chat list, assuming the sent message is always first. If the list already holds other entries, the assertion breaks even though chat works. The test should check the message sequence wherever it actually starts.

Right now the test sends "hello" and waits until entry 0002 exists under "UI Chat Base/base/chatList/list". It then gathers every UILabel text with GetComponentsInChildren and compares the first four to "hello", "Guest1", "hi", "Friend5". That only holds if "hello" is the very first label in the list. Any label that comes before it, such as an earlier message, a system line or another label inside the list hierarchy, shifts the window and fails the test for reasons that have nothing to do with the chat exchange.

I'd rather not hard-code an offset or clear the list during setup, because both depend on whatever else fills it. Skipping labels until the first "hello" and then taking four keeps the ordering check strict and makes it independent of what comes before. One edge case: if "hello" never shows up, the sequence is empty and the equality fails, which is the outcome I want. The request-parameter assertion stays unchanged.